When a text file's declaration names its meta file by a bare relative name, such as MetaFile="ref.ftm", the editor should find that file beside the text. It should fill the field frames from it and let "save meta to reference" write back to that same place. That flow should work the same way as it does with a full path.

The declaration parameter holder in this namespace keeps parallel FNames and FValues lists. On top of Add it offers Count, GetName, GetValue, a case-insensitive string indexer returning null when absent, and IndexOf with an OrdinalIgnoreCase scan. The relative-path case needs the MetaFile value combined with the text file's directory, and that belongs where the reference is resolved, not in a generic name/value list. As I rework how the declared meta file is looked up, these read-side members probably stop being used. Leaving two ways to query the same parameters invites one caller to miss the path handling, so I am dropping them and keeping only construction and Add. Every caller of the indexer, IndexOf, Count, GetName and GetValue still needs a look so none is left broken.

On tests, I am folding the separate relative-path test into the save-to-reference test. The merged test declares MetaFile="ref.ftm" rather than the full path. It should check three things: the save-to-reference action is disabled before opening, parsing yields two fields in the fields frame, and the action becomes enabled. After the meta file is deleted, executing the action must recreate a loadable meta file at the same path beside the text.